The same small pieces of logic are copied in several places in ACE.ReportLib. One maps a term's datatype to the .NET type of a result column. One escapes and joins filter values with "~". One turns a published_areas list into org areas. The copies can drift apart, and a fix to one would miss the others. Each rule should live in one place, and reports should behave exactly as they do now.

In this file, building the filter parameters escapes each filter value by doubling "\" and prefixing "~" with "\", then joins the values with "~". Term already has a private JoinValues whose comment says it does the same join. The result-set metadata code also maps the term's datatype by hand: Int, Double and Boolean give int, double and bool, and anything else, including a missing term, gives string. MakeXmlSchema repeats that mapping. TailoredReport parses published_areas itself. I want one owner for each rule, and Term is the natural home for the first two. So I make JoinValues internal and call it, and I give Term a ValueType property. That beats a static helper here, because the type belongs to the term.

One edge case: JoinValues returns "" for a null list. That does not matter here, because a null FilterValues would already throw at the earlier Count check. The 8000-length fallback to " " stays as it is. A missing term still has to fall back to string, which I keep with an explicit null check. With the List usages gone, the System.Collections.Generic using can go, though the file needs a build to confirm nothing else uses it. Tests should cover values containing "\" and "~", and a column for each datatype, including an unknown term.